The billing reports break whenever a facility name, user name, unit name or level-of-care text contains an apostrophe, for example "St. Mary's" or a user named O'Brien. The report header fields are built as quoted Crystal formula strings, so a stray quote ends the literal early and the report fails to render or shows garbled header text. Wanted: these reports (this one is FIN387, "Service Dollars Collected by Month", and its siblings) show such names exactly as entered, apostrophes included, without errors. Customers with apostrophes in facility or staff names cannot run the reports today.

Each header formula here gets its text by taking a value from the report parameter XML and wrapping it in single quotes, so Crystal sees a string literal. Right now fldFacilityName, fldUser, fldParameter1 (OrgUnitName) and fldParameter4 (the Level of Care textvalue) splice the raw attribute value straight between those quotes. A value with an apostrophe closes the literal partway through, and what follows becomes invalid formula syntax.

Crystal's formula language lets a single-quoted literal hold a single quote written as two in a row. So the smallest fix is to double every apostrophe in each free-text value before concatenation: Replace("'", "''"). Switching to double-quoted literals would only move the problem to names with double quotes, and pushing these through parameter fields would mean editing every .rpt, which is far more work across many reports. Doubling keeps the templates as they are. The fixed strings such as fldReportTitle and fldReportNumber are literals under my control and need nothing. The dates in fldParameter2 and fldParameter3 come from dteStart and dteEnd formatted as MM/dd/yyyy, so they cannot hold a quote and I leave them alone.

The same pattern is copied across the billing report classes. The sibling FIN386 report is nearly identical, and FIN316 and FIN341 need the same treatment for their user names (taken from SecurityContext), unit names, payor text, service group and service text. I apply the same one-line escaping in each of them rather than adding a shared helper now, to keep the change mechanical. I still need to check the other report files for any header value built the same way. One comment in FIN341 currently warns that a quote would break the formula, and I reword it to say quotes are doubled. If SelectSingleNode returns null the code still throws as before; that is unchanged and outside this fix.

A test should build a report from parameter XML whose FacilityName, UserName, OrgUnitName and Level of Care textvalue each contain an apostrophe, including one at the start or end and two in a row. It should assert that the formula Text holds the doubled quotes inside the outer quotes, and ideally that the rendered header shows the original single apostrophe. Plain values with no quotes should come out exactly as before.